While capturing, every audio data block seems to be handled twice. The buffer's handler runs once from the subscription made at construction and once more from the subscription added for each run. Each block should be processed exactly once per capture session, and nothing should be delivered when no capture is running.

Right now the constructor subscribes m_dataBuffer_DataGenerated to m_dataBuffer.DataGenerated. The capture run subscribes the same handler a second time and unsubscribes it once at the end of the run. While a run is active the handler is attached twice, so every DataGenerated event is processed twice. After the run ends, the constructor's subscription is still there, so the handler keeps receiving data between runs. The existing comment even notes this double subscription. I want the subscription that belongs to the run to be the only one. So I drop the constructor subscription and rewrite the comment to say the handler is subscribed for the run only.

Keeping the constructor subscription and removing the per-run one would not work as well, because the handler would then stay attached even when no capture is active. I should check every path that ends a run, including the one where m_dataBuffer.Start fails, and confirm each one unsubscribes. Otherwise a later run would attach the handler twice again. The WinForms collector has the same pattern, and its constructor subscription goes too. A test should capture across two runs and assert that each block reaches the handler exactly once, and that no data is handled after Stop.